When the pet progress panel is open, the game counts as paused, but the board still accepts drags: a line can be played and steps and task counts change behind the panel. The board should ignore input while the game is paused and work normally once the panel closes.

Opening the panel with BtnPetProgress clears Game.canPlay, and the current test only checks that flag and whether the panel is active. But XiaochuControler.getCanplay returns only the board's own canPlay field, so the game-level pause never reaches input handling, and a drag goes through. My fix is for getCanplay to return canPlay && gameCtr.canPlay, so any pause through GameCtr.SetPause or the pet panel also stops the board. I prefer this to having the panel flip the board's own flag. When a move finishes, the code calls setCanplay(true), which would silently unpause the board while the panel is still up. So I'm also changing that spot to call resumeQipan(), which probably needs a look to confirm it agrees with the combined check.

The test should drag 2,4 3,4 4,4 with the panel open and show that StepNum stays at 15 and task[0]'s task count stays at 6. After closing the panel, the same drag should return "line taken\n", proving the board accepts input again.